The activity log layout code is hard to follow. In ActivityLogViewController, the routine that restacks log items and keeps one item at the anchor uses locals named `transform`, `transform2`, `num`, `num2` and `count2`. The first also hides the component's own `transform` property, which invites mistakes when someone edits the method. I want these locals to have names that say what they hold, so the anchoring logic reads clearly. Layout and scrolling must behave exactly as they do now. Nearby activity-log classes with the same kind of vague names should get the same cleanup.

The method first looks for the item to hold in place. It is the first entry in `_logItemRoot` whose world y is at or below the anchor's y, with a tolerance of 5% of the anchor's y magnitude. If none qualifies, item 0 is used. It then restacks every `ActivityLogItem` at `j * -height`, using `_height` or `_simpleHeight` depending on `isSimpleItem`, and shifts the root by how far the kept item moved from the anchor. The logic is fine. The names are the problem. A local called `transform` inside a MonoBehaviour shadows the inherited property, so the later `transform.position` read looks like the controller's own position. That is exactly the kind of thing someone "fixes" into a bug.

I'll rename the locals to `keptItem`, `itemTransform`, `itemHeight` and `rootY`. The second loop can reuse `count`, because the first loop's counter is scoped to its own `for`. I could restructure the method instead, for example by extracting the anchor search into a helper. I'm keeping this to a rename so the risk stays near zero. The explicit `(float)` casts on `_height` and `_simpleHeight` can go. The fields are probably integral, so the conditional yields an int. Multiplying by the float `-itemHeight` gives the same float result as before, so the numbers don't change.

The same pass applies to `ActivityLogBoard.RefreshTabUI` (`v`/`flag` become `hiddenPos`/`isShown`) and to the color split in `ActivityLogManager` (`array` becomes `colors`). Both are pure renames. A test should pin the current behaviour. With a height of 300, item 2 ends at local y -600. The chosen item returns to the anchor's world y after relayout. Item 0 is used when nothing sits at or below the anchor. Only the non-simple layout snaps the scroll view back.